Applications can queue a forced update through the agent's client API. The agent reads them from the Api\ForceAppUpdateList registry value, but nothing reports back to the requester afterward. The requester never learns whether the update worked, the list is never cleared of handled entries, and a waiting caller has nothing to wake it. After each forced-update pass, the agent should record the result for each application, remove the answered entries from the list (plus any that name no known application), and signal each requester. Entries queued during the pass must not be lost.

Today the handler can read which applications asked for a forced update, through IRegistryModule.ReadForcedUpdateApps. That returns a tuple: the parsed Application values, and the raw strings that did not parse. Nothing answers those requests. The ForceAppUpdateList value under the Api key keeps growing, and whoever queued an entry has no result to read and no event to wait on. I need one method that closes the loop: SetForcedUpdateResults, taking the tuple and a ForceUpdateResult.

The list is shared with client-side writers, so I take AgentApiMutex around the whole registry section. Inside it I open the Satellite key and its Api subkey for writing. For each forced application I write UpdateAttemptResult_ plus its numeric value (cast to short) to the Satellite key, as the result string.

I could simply overwrite the list with an empty string, but that would drop requests queued after the list was read. Instead I reread the current value and keep an entry only if:
- it is not blank, and
- it is not one we answered (a parsed application not in Item1, or an unparsed string not in Item2).

Entries are matched with Enum.TryParse, the same way ReadForcedUpdateApps parses them, so the two stay consistent. One thing still needs a look: whether that method also trims entries or handles whitespace differently. If it does, the comparison here should match.

I set each application's ForceUpdateFinishedEventWaitHandle only after releasing the mutex and disposing the keys. A requester woken by the event may then take the mutex and read the result without blocking on us, and the result is already written when the event fires.

Beyond this file, IApplicationStatusApiHandler needs the new method, and the agent's update loop needs to call it with the tuple it read. The Threading.Global using is needed for the wait-handle interface.

Tests should pin down:
- each application gets a result value under the expected name;
- answered and unparsable entries leave the list, while an entry added between read and write survives;
- blank entries collapse away;
- the finished event is set for each application, and only after the result value exists.